The list that holds valve layer names is called `valueLayerNames`, which looks like a typo for "valve". It is filled from the `isValve` layer attribute but reads as if it held values. That misleads anyone working on the layer-merging and relation-analysis code. The name should say "valve" consistently wherever the list is declared, filled, passed or read, with no change in behaviour.

In this file, two loops build `dwgLayers` and `vectorLayers`. Each starts from the pipeline names, then appends entries from `valueLayerNames`, `workwellLayerNames` and the other lists, skipping names already present. The comment above the first loop also says "valueLayerNames". Other code fills the same list when a layer node carries `isValve`, so the name is simply a misspelling. Renaming it to `valveLayerNames` matches that meaning. I rename rather than add a comment because the field is shared across several forms and a helper. A single accurate identifier is clearer than a note repeated in each place.

A rename here alone would not compile. Every declaration, every `Add` from the XML parsing, the `ResultRelationAnalysis` parameter and its call site, and the `FrmGenAndFaMenTopu` constructor argument all have to change together. A project-wide search for `valueLayerNames` should come back empty afterwards. `valueAllowance` is a separate parameter about tolerance and keeps its name. Nothing about ordering or de-duplication changes, so a test only needs to confirm that the merged layer lists come out the same as before.